Several save and load paths are broken. On a fresh install, Load Game on the title screen should open the save list showing only the "New File" entry. Load Game in the pause menu opens the save window without listing the saved slots. When saving from the world, each "New File" should go into the next unused slot, and picking a listed file should save over that file in place. The name typed for a new game is dropped, so the timed autosave does not write under it. Invalid names should be refused at entry. Players need saves that land where they expect.

Today the save folder and its FileNames.txt are only created inside SaveLoadManager.SaveGame. On a fresh install nothing has been saved, so when the title's Load Game opens SaveFileMenu the list has nothing to read. That is probably why the menu does not open cleanly with just the New File button. The fix is to create the folder and the empty names file up front. I'll put that in an Init on SaveLoadManager, call it from Main.Awake, and have SaveGame call the same Init so the two paths share one place.

The pause menu's Load Game treats SaveFileMenu as a plain UIWindow and calls Open. The base Open shows the window but skips OpenMenu, which is what fills filesScrollContent. The title path goes through OpenMenu(true). Overriding Open on SaveFileMenu to call OpenMenu(true) means any caller that opens it as a window gets the same list. Rewiring PauseMenu to call OpenMenu directly would also work, but the override covers every generic opener and does not leave a second way to open it half-empty.

FileButtonOnClick never records which slot was clicked, so SlotID stays at whatever it last was, and a second New File overwrites the first. I'll set SlotID at the top of the handler, before the _fromTitleScreen branch. The New File button takes the first File_n folder that does not exist yet, through a NextFreeSlot helper. A listed button's slot comes from parsing the number after "File_" in its ButtonName. Taking the first missing folder instead of max+1 means a gap left by a deleted slot gets reused, which seems fine. The parse assumes every listed button is named File_<n>, and I should confirm the menu never builds one with another name.

For the new-game name, DataManager.NewGame sets _saveFileName back to ManualSaveFileName. That throws away what MainMenuLogic's name entry set. Removing that reset lets the timed autosave write "<name>" plus SaveFileExtension. I still need to check that other new-game paths set _saveFileName themselves rather than relying on this reset. Since the name becomes a file name, EnterName should also refuse text that fails DataManager.CheckValidFileName(text, true), and not only blank text. Otherwise a bad name would only show up when the autosave runs.

For tests, I'll make UITests.AddPauseMenu internal so the save tests can reuse it. One test runs the title Load Game from a fresh build and expects the menu open with a single button whose IsNewFileButton is true. Another saves to slot 2, pauses, runs Load Game, and expects File_2 in the list. A third clicks New File twice and answers yes each time, then changes GodVision and saves over File_0. It expects exactly File_0 and File_1 on disk, with the loaded godVision at 42 and 1.

I'll rewrite the autosave test to go through the real menu. It enters "Journey", picks a difficulty, and steps until InGameMode. It then runs 5 seconds short of AutoSaveCountdown and expects no save files. After 10 more seconds it expects exactly one, named Journey. It also expects the countdown reset to between AutoSaveCountdown minus 10 and AutoSaveCountdown. The old version poked _autoSaveCountdown and never covered the name flow.